Agents that get inside their weapon's FireRange stop approaching and fire from near the edge of range, instead of closing in to the intended 30–50% of FireRange. They should keep approaching until they are in that close firing band, and still drop targets beyond twice FireRange.

Right now AAgent only picks a new approach spot when the 2D distance to curTarget is between CurrWeapon.FireRange and twice that. Below 1x FireRange it keeps the target and walks nowhere. So a unit that reaches 0.9x range just stands there, even though the closing logic aims for 30–50% of FireRange. The fix is to lower the bottom of that condition from 1x to 0.4x FireRange. I keep the 2x upper bound that decides when to drop the target, and I rewrite the comment to describe the new band.

I chose 0.4 rather than 0.3 or 0.5 because it sits inside the 30–50% destination spread. The catch is that a chosen destination between 0.4 and 0.5 leaves the unit still in the moving band. It could then be sent to a new random spot on the next evaluation, so I want to check that this doesn't cause jitter.

A test should pin down four cases: a unit at 0.6x range moves closer, one under 0.4x stays put, one past 2x drops its target, and one exactly at 0.4x counts as inside the moving band.

Weapon removal can now leave CurrWeapon null. This code reads CurrWeapon.FireRange, so I still need to check whether a null weapon is guarded before this point.